Part visibility is spread over overlapping levels (OnlyToMe, Environment, Visible, Inject, Shared) whose differences are unclear, so services get marked inconsistently. Every composable part should declare one of two plain levels, Protected or Public, so that who can see a service is obvious.

ComposableStrategyEventService is exported as IStrategyEventService and IComposablePart with a shared creation policy. Its visibility is marked OnlyToMe, meaning it should stay inside the composite environment. The file also imports LorreNor.Utils, probably only for the visibility policy type. I am reducing the policy to two levels. Internal environment services like this one, its provider and chain siblings, and the OnlyToMe export metadata all map to Protected. Externally published services map to Public. I could keep the old names as aliases, but that leaves the ambiguity in place. So every declaration and every "VisibilityPolicy" metadata entry moves to the new names at once.

The LorreNor.Utils using goes, since the policy probably no longer comes from there. I still need to check that nothing else in the file relies on that namespace. Code that filters exports by comparing the metadata value needs a look too, because old values would no longer match. A test should confirm that this service resolves inside the environment and reports Protected, and that it does not appear to outside consumers.